The local holding the parsed outfit number in GameMode_ActivitySelect is named `outfitInt`, which names its type rather than its meaning. Rename it so it reads as what it is, an index, matching `MotorTasks.OutfitIndex`. Nothing about how the game behaves should change.

Today the code takes `outfitIndexString`, parses the part from position 7 onward with `UnityBuiltins.parseInt`, and stores the result in `outfitInt`. That value goes into `MotorTasks.OutfitIndex`. When it is zero or more, it is also passed to `GirlAttributes.AddUniqueOutfit` and logged through `Analytics.LogEvent` with the "addOutfit" tag. The name `outfitInt` only says the value is an integer. Everything around it, both the source string and the property it is assigned to, calls it an index. I'm renaming it to `outfitIndex` to match. A nearby cleanup in the daily reward mode does the same kind of thing, renaming `fontHeight` to `fontSize` to match `SetFontSize`.

The variable is local to the try block, so renaming its declaration and its four uses is the whole job. The `>= 0` check stays as it is, and so do the catch path, the analytics event strings and the substring offset. No test should change. At most, I'll check that it compiles and that picking an outfit still records it as before.